When an item summary object loads a record more than once, the rows built for the presentation layer pile up: the data table keeps the rows from the earlier load, and the new rows are added after them. Each load should show only the current document's items, without duplicates.

LoadRecord checks the object with djy and then calls FillObjectDataTable to build ObjectDataTable. The fill routine walks CurrentBaseDoklad.Polozky and skips optional items, and it skips hidden ones too when IgnorovatSkrytePolozky is set. Its comment says rows are appended to the existing table rather than cleared first. So when the same instance loads a second record, or loads the same one again, the old rows stay and the new ones land after them.

I will clear ObjectDataTable in LoadRecord, just before the fill, and keep the fill as a pure append. That leaves the fill routine's contract alone in case it is called from anywhere else, which still needs a look. I will also reword its comment to say that LoadRecord does the clearing. Clearing before the fill also means that if the fill fails, the table holds no stale rows. A test should load two different records in a row on one instance and check that the table holds only the second record's rows, with the same count that a fresh instance would give.